On the forgot-password screen, when the server refuses a reset request (for example, no account exists for the e-mail entered), the user sees no explanation. The server's error message should be shown to the user, and the screen should not move into its success state.

Today both forgot-password commands await _accountService.RequestPasswordReset(_dto) directly and then set Succeed to true. The existing comment promises that a throw leaves Succeed false and the screen unchanged. That part holds, but nothing presents the failure, so the user gets no message. I'll route both calls through LaunchServAction and set Succeed from ServiceSucceeded. That reuses what the view model probably already has for showing a service error and recording the outcome, so I won't add a try/catch in each command. I should still check that LaunchServAction does not rethrow and that it resets ServiceSucceeded for each call, so a stale true cannot slip through.

There are two near-identical command bodies, and both need the same edit. I'll also update the comment in the first one. The test should enter an address with no account and submit. It should then confirm the server's text, "No account is registered with this e-mail address.", and assert that forgot.Succeed is false. After that, the normal flow with a valid e-mail should still succeed.